Opponent cars that drive toward the player have a negative currentSpeed, so SetMasecaSteer gives them no sideways steer at all, and they cannot swerve or change lanes. Oncoming cars should steer by the size of their speed, the same way same-direction cars do.

Right now SetMasecaSteer computes steerPower as steerFactor times Mathf.Clamp01(currentSpeed / 12). It then sets the rigidbody's x velocity to steerForce times steerPower. For an oncoming car currentSpeed is negative, so the ratio is negative, Clamp01 turns it into 0, and the car gets no x velocity no matter what steerForce asks for. The existing comment says this outright, but for two-way traffic it is wrong.

The least invasive fix is to take Mathf.Abs(currentSpeed) before dividing. The full-strength threshold stays at 12 and the clamp stays. Zero speed still gives no steer, and positive speeds behave exactly as they do now. The sign of the steer still comes only from steerForce and steerFactor, so the steer direction does not flip for oncoming cars. I need to confirm that is what the lane logic expects. I'll also rewrite the comment.

A test should check two things. At a speed of -6 the x velocity should equal the one at +6, which is 0.25 with the numbers in the comment. At speed 0 the x velocity should be 0.